In the quick-scan setup, the variables that hold the user's Downloads folder are named `home` and `homedirs`. This suggests the quick scan covers the home directory when it really covers Downloads, which misleads anyone reading or changing the scan paths. Rename them to match what they hold, with no change in behaviour.

The constructor asks NSSearchPath for the DownloadsDirectory in the user domain twice. The first result's element 0 goes into `home`. The second array goes into `homedirs`, and if that array is non-null and non-empty, `home` is set to its first entry. `home` then becomes the third entry of the quick-scan folder list, after the Desktop and Documents paths, and the comment above that list says it covers desktop, documents and downloads. The code is correct, but the names contradict the comment and the API call. Someone extending the scan could easily think the home folder is already covered, or "fix" the wrong path.

I am only renaming: `home` to `downloads` and `homedirs` to `downloadDirs`, including the use in the list initializer. The calls, the null and length check, and the order of the list all stay the same. This is the smallest fix, and it avoids mixing a refactor of the lookup into a naming cleanup. A test, if there is one, should only confirm that the quick-scan paths still hold the Desktop, Documents and Downloads folders in the same order.